When fly ends outside the DLC, its restart wait is always reset to 1.5 s. A longer wait that ConsumeKiFly has set gets cut short, so fly can come back too soon. The longer wait should hold, and dodging should still clear it.

Right now, in the non-DLC branch, `isSpeedingUp` needs `Time.time > speedingAt`, a positive `v0` that is not below `lastSpeed`, and dodge held. When that is false while the animator's "fly" bool is still on, the code sets `speedingAt = Time.time + 1.5f` without any condition. ConsumeKiFly probably pushes `speedingAt` further out than that. If fly ends after that call, the assignment pulls the deadline back to 1.5 s and throws away the longer wait. The fix is to keep the later of the two values with `Mathf.Max(speedingAt, Time.time + 1.5f)`. This leaves the usual 1.5 s cooldown alone and never makes an existing wait shorter. I leave the comment's claim that dodging clears the wait as it is. Whatever resets `speedingAt` on dodge still needs a look, to confirm it still resets a longer wait.

A test should run ConsumeKiFly with a wait longer than 1.5 s while flying, then let fly end. It should check that fly stays off past 1.5 s and comes back only after the longer deadline. The plain case should still give exactly 1.5 s, and a dodge should still allow fly to restart at once.